When this skin window gets raised to the top of the z-order, it also collapses to zero size at the screen origin for a moment before the owner-relative positioning runs. The user sees a flicker and loses the window's size. Raising it should change only its z-order and leave its position and size alone.

Right now the code takes the window's HwndSource from PresentationSource.FromVisual and calls Yahoo.Shared.Win32.SetWindowPos with HWND_TOP, zeros for x, y, cx and cy, and a flags value of 0. With no flags set, SetWindowPos applies those zeros, so besides raising the window it moves it to 0,0 and gives it no width or height. All I want from this call is the z-order change. The comment after it says the box is placed at the owner's top-left corner and pulled back from there, so position is handled separately anyway.

The smallest fix is to pass SWP_NOSIZE (0x0001) together with SWP_NOMOVE (0x0002). SetWindowPos then ignores the coordinates and only does the HWND_TOP raise, activating the window as well, since SWP_NOACTIVATE is not set. I'm writing the literal values and a comment instead of adding named constants to Yahoo.Shared.Win32, because I'm not sure that class already defines them. That still needs a look. The null check on src stays as it is. A test should show that the window's bounds are the same before and after this call and that the window ends up above its siblings.